The main window's menu bar has no way to reach the stock-issue slip form, the customer-return form, or the return-to-supplier form. Under "Bán hàng" only "Bán hàng nhanh" exists, and the "Kho" menu has nothing for sending goods back to a supplier. Staff who need to issue goods from the warehouse or record returns have no entry point from the main menu. Please add "Phiếu xuất kho" and "Khách trả hàng" under "Bán hàng", and "Trả hàng nhà cung cấp" under "Kho", so that each opens its form the same way the existing menu items do.

Today the main form's designer code builds the menu strip by hand. "Bán hàng" (menuBanHang) has a single drop-down child, menuBanHangNhanh. "Kho" (menuKho) lists menuPhieuNhap, menuNhapDauKy, menuMuaHang, menuHangTonKho, menuTinhGiaVon and menuXuatNhapTon. Each item follows the same pattern: a private field, creation in InitializeComponent, a Name and Text, and a Click handler. The handlers in the code-behind call mo(...) with a new form instance. The forms for stock issue, customer returns and supplier returns have no menu item, so users cannot open them.

The fix stays inside that pattern. I declare three ToolStripMenuItem fields: menuPhieuXuat, menuTraHangBan and menuTraHangMua. I create them next to the other items and give each a Name, a Vietnamese Text and a Click subscription. I could open the forms from a toolbar or build the items in code at runtime, but every other screen is reached through a designer-declared menu item and mo(). Keeping to that keeps the designer file consistent and the window-opening behaviour the same for all screens.

Placement matters for the user. Phiếu xuất kho and Khách trả hàng are sales-side documents, so they go into menuBanHang's AddRange after menuBanHangNhanh, in that order. Trả hàng nhà cung cấp is the reverse of a purchase, so it goes into menuKho's AddRange right after menuMuaHang and before menuHangTonKho. Purchase and purchase-return then sit together. In the file, the configuration block for menuTraHangMua can sit after menuXuatNhapTon's block. Where that block sits does not change the visible order; only the AddRange order does.

Other code has to change with it. The code-behind needs three handlers named menuPhieuXuat_Click, menuTraHangBan_Click and menuTraHangMua_Click, each passing a new instance of its form to mo(). Without them the designer file will not compile. The form classes frm_garrolio_PHIEUXUAT, frm_garrolio_TRAHANGBAN and frm_garrolio_TRAHANGMUA must exist with parameterless constructors. I still need to check that each one builds and that it suits whatever mo() does with a form, since I haven't confirmed how mo() treats a window that is already open. The Vietnamese Text literals need the file saved in an encoding that keeps the diacritics, as the existing "Bán hàng nhanh" already requires.

To test, I launch the main form and check three things. "Bán hàng" shows Bán hàng nhanh, Phiếu xuất kho, Khách trả hàng in that order. "Kho" shows Trả hàng nhà cung cấp directly after the purchase item. Clicking each new item opens the matching form through mo(). I also want to confirm the existing items still open their forms and keep their positions. The exceptions are menuHangTonKho, menuTinhGiaVon and menuXuatNhapTon, which each move down one slot.